The InternalUserGroup constructors should fail with a clear ArgumentNullException naming the parameter when given a null DataRow or FrontEndUserGroup. Today they throw a NullReferenceException from the startup log line instead. That hides the real cause and breaks callers expecting the documented exception.

Both InternalUserGroup constructors write a "Started InternalUserGroup Constructor" line to APILog.log before the null guard runs. That line reads data["ID"] and data["Name"] in one constructor, and group.UserGroupID and group.Name in the other. So a null argument dereferences inside the log call and throws NullReferenceException before the ArgumentNullException("data") or ("group") check is reached. The ?? "null" fallbacks look like they cover this, but they only apply to a null result, not a null receiver. group.UserGroupID.ToString() can probably never be null anyway.

I could move the log call below the guard. But I want the log to record that the constructor was entered even when the argument is null, so I'll use null-conditional access (data?[...], group?.UserGroupID.ToString(), group?.Name) and let ?? supply the placeholder. The same pattern is being applied to several of the other API logging sites. A test should pass null to each constructor and expect ArgumentNullException with ParamName "data" or "group", not NullReferenceException.